When a grabbed frame is saved to disk, the Bitmap wrapping the pinned frame buffer is never disposed. If saving throws, the buffer also stays pinned. Grabbing many frames or failing a save leaks GDI resources and pinned memory, so both should be released every time.

Right now the grab routine pins the frame array and builds bitmap1 over that memory, using a negative stride of -CopyPitch1 with Format24bppRgb. It then calls bitmap1.Save(OutputFileName) and frees pinnedArray1 afterward. The bitmap is never disposed, so its GDI+ handle lives on until finalization. Worse, if Save throws (a bad path, a locked file, a GDI+ error), Free is skipped and the array stays pinned for good. The comment already explains that the unpin has to follow Save, because the Bitmap reads the array directly.

I'll put Save in a try and do the cleanup in a finally. There I dispose bitmap1 first and then free the pin, which keeps the required order: the bitmap is finished with the buffer before it is unpinned. A using block for the bitmap nested inside a try/finally for the pin would behave the same way. A single finally keeps the ordering obvious next to the existing comment. The exception still propagates to the caller. A test should check that a failing save still releases the pin, and that repeated grabs don't grow handle counts.